In Windows mode, when someone adds a project by typing a folder path that does not exist, the /api gate does not turn the failure into a clear bad-input answer the way pilot mode does. The user should get a 400 carrying the Slovak message that the folder does not exist ("Priečinok neexistuje…"), so the mistake is plainly reported and not treated as an unexpected server error.

The gate's Failure switch in WindowsWebHost maps a handler's exceptions to answers. ArgumentException becomes 400 with its message, InvalidOperationException becomes 409, and HttpRequestException or InvalidDataException becomes 502. Anything unmatched returns null and stays as it is. LocalStore.Add throws DirectoryNotFoundException for a missing folder. That is not an ArgumentException, so it falls through. I'll add DirectoryNotFoundException beside ArgumentException in the BadRequest arm, so it reuses the same Message wrapper and keeps the store's own text. I'll also extend the summary to say a missing folder counts as bad input, as in pilot mode. Catching the exception inside LocalStore.Add and rethrowing it as an ArgumentException would also work, but that changes the store's contract for every caller. Mapping it once in the gate keeps the store unchanged.

The test goes in WindowsModeTests next to the other gate cases. The handler should call the real web::LocalStore under a temp "store" directory and Add a nonexistent "chyba" path, not throw a hand-made exception. That pins down the status, 400, and that the body contains "Priečinok neexistuje", so the test fails if the store's missing-folder failure ever stops answering 400 with that text. I'll also update the file's header comment to mention the missing-folder case.